Paragraph units are built by copying an existing unit and then overwriting its fields one by one, so every unit stays open to mutation after it is created. In the artificial-row code a half-built copy briefly exists, and a stray later assignment could silently change a unit that other code already holds. I want paragraph units, and the atom types alongside them, treated as immutable values, so that deriving a row piece or table-cell unit from a source yields a complete new unit in one step while the source stays untouched.

Today WithAtoms and WithTableCell both call source.MakeCopy() and then assign Text, TableCell, OriginParagraphs, SourceParagraph and Atoms on the copy. Text is rebuilt from the diffable atoms' DiffChar values. WithAtoms clears TableCell, because a row piece has no single cell. WithTableCell sets a new TableCellLocation from the key, row, column and column count. This only works while those properties have public setters, which is the mutability I want to remove.

ParagraphUnit is becoming a record with init-only properties, so the natural replacement is a `with` expression that carries the same five assignments. I keep OriginParagraphs = source.OriginParagraphs even though `with` already copies it; it documents that row pieces keep their origins. `with` makes a shallow copy. I still need to check whether MakeCopy went deeper anywhere, for example by cloning a list, because shared references would now be visible across units. Other callers of MakeCopy, and any code that mutates units after construction, probably need the same treatment. The atom records are changing too: the base ParagraphAtom parameter is now IsDiffable instead of isTextAtom, so the derived atom records (math, break, symbol, page field) pass IsDiffable: true.

A test should pin several things down. A row piece's Text must contain only the DiffChar of diffable atoms. A row piece's TableCell must be null. A table-cell unit must carry exactly the given location. SourceParagraph must be null in both. The source unit must keep its original Text, TableCell and Atoms after either helper runs.